The card-service client misbehaves in several ways. HTTPS requests offer only the old SSL 3 and TLS 1.0 protocols, so they fail against servers that accept only TLS 1.2. A TIMEOUT setting that is not a number silently replaces the default timeout instead of being ignored. Non-ASCII characters such as Cyrillic are percent-encoded incorrectly. Passport series and number go into the query string unescaped, so spaces and similar characters corrupt the request. All of these should produce correct requests.

Where the URL starts with "https://", the request code sets ServicePointManager.SecurityProtocol to Ssl3 | Tls. That combination cannot reach a server that requires TLS 1.2, so I set it to Tls12, matching the other request paths. In the settings parsing, int.TryParse(val, out timeOut) writes into the field directly. TryParse zeroes its out argument on failure, so a bad TIMEOUT value quietly wipes the default. I will parse into a local variable and assign it to timeOut only when parsing succeeds. BANKID keeps its current handling.

The escaping loop writes '%' followed by DecimalToHexadecimal(c) for each disallowed char. For anything above 255 this probably yields three or more hex digits from the UTF-16 code unit, which is not valid percent-encoding. The fix is to take the UTF-8 bytes of the character and emit %XX for each byte. Once each value is a byte, PadLeft(2, '0') is always enough.

The query builder already escapes names with Uri.EscapeDataString, but it passes passport_series and passport_number raw. I will escape them the same way here and in the sibling builders. One of those builders guards against null, because EscapeDataString throws on null. I still need to check whether passport values can be null on this path.

Tests should cover four things: a non-numeric TIMEOUT leaves the default timeout unchanged; a Cyrillic letter encodes as multiple two-digit %XX bytes; a passport series containing a space or '+' comes out escaped; and an https request is made with Tls12.